When outbound results come back with error "Outbound_000367", the order-status message sent to OMS uses the result's DATA_ID as the order number. That is wrong: the affected order numbers are in each result's DATA. OMS should get one status update per affected order, so every order is marked.

Right now the callback filters resList for entries whose ERROR_MSG is "Outbound_000367". It projects each entry into a single ShippingOrderStatusReqDTO, with ORDERNO set to s.DATA_ID. For this error the order numbers that need a status push are carried in DATA, which probably holds a collection. A result covering several orders therefore yields one request with the wrong identifier and misses the rest. STATUS stays "40" or "50", depending on WMS_OUTBOUND_COMPLETION_NODE.

I'll flatten each matching result's DATA by casting it to IEnumerable and Cast<object>. Then I build one DTO per element, with ORDERNO taken from ToString(). This avoids committing to a concrete element type. Edge cases: if DATA is null the cast-and-enumerate throws, and if DATA is a plain string it would enumerate characters, so what DATA holds for this error still needs a look. A test should check that a result carrying several order numbers produces one DTO per order with the right ORDERNO.